Forms in the EvsaTo.JaldeNo namespace refer to model classes by their full names, such as EvsaTo.JaldeNo.CoreClassesUnit.Barcode, even though the code already sits inside that namespace. The repeated prefix makes declarations, casts and constructor signatures long and hard to read. Shorten these references across the forms so they read cleanly, with no change in behaviour.

In the barcode form, the two handlers that read the grid's current row cast cmhBarcodes.Element.AsObject to EvsaTo.JaldeNo.CoreClassesUnit.Barcode. The constructor that takes a stock item also spells out EvsaTo.JaldeNo.CoreClassesUnit.StockItem. All of this code is inside namespace EvsaTo.JaldeNo, so CoreClassesUnit resolves through the enclosing namespace and the prefix adds nothing. I'm dropping it to get CoreClassesUnit.Barcode and CoreClassesUnit.StockItem. I'm not adding a using directive and writing bare Barcode, because a local variable in the handlers is itself named Barcode, and because bare names would blur which unit (Core, Finance, Snow) a class comes from.

The status-change, import and bond-type forms get the same treatment for CoreClassesUnit and FinanceClassesUnit. In some files I'm leaving the EvsaTo.JaldeNo.SnowClassesUnit and IHireEcoSpace prefixes alone for now. The bond-type form sits at top level with no namespace block, so I need to check that FinanceClassesUnit still resolves there, probably through a using directive. A clean build is the real test. Nothing about runtime behaviour should move: casts, the ScannedItems.Count > 0 guard and the null checks all stay as they are.